Wages payroll categories that report back payments of salary or wages under STP have no way to record which year the back payment belongs to. Nothing stops a user from saving a year that makes no sense. I want a back-payment year on wages categories. Saving a year outside the accepted range should fail with a clear validation error, and a year inside the range should save normally.

Today IWagesPayrollCategory and its business-layer entity carry the wage type, pay rate, payslip name and exemptions, but no year. Inserting a wages category through IWagesPayrollCategoryService probably runs no business rules of its own. I am adding a nullable year to both the interface and the entity, because most wages categories are not back payments and must not be forced to carry one. Rather than putting checks inside the service, I am registering a ValidationManager for IWagesPayrollCategory that runs a WagesPayrollCategoryRuleCollection. That is the same registration mechanism the other validated entities use, and it lets the rules report codes through HuxleyValidationException. Some rules will need repository help: a case-insensitive lookup by description, checks that exemption ids are really tax or deduction categories, and a lookup by Stp2Category.

The STPCategory enum sits in the Enums namespace. I am also moving the exemption-type enum out of Enums.Payroll into Enums, which means adding using directives in several files. A null year should still pass. The test builds one hourly item with both STP categories set to the back-payment category and year 1999. It pins that the insert throws with exactly one result carrying the out-of-range code. It then sets the year to 2021 on the same item and checks that the saved Id is positive.